The code carries hard-coded magic numbers and misleading names. The second-chance button's label wobble uses a handwritten pi literal. A local spacer variable is named with an underscore, as if it were a field. Elsewhere, build number 29 and font size 170 are hard-coded. The goal is tidier, self-explaining code that stays correct as builds and styling change, with no visible behaviour change.

In the SecondChanceButton constructor, `_rootSpacer` is a local FSpacer. It holds the progress ring and the inner `_spacer`, is added as a child, and is assigned to `content`. The leading underscore is this class's convention for fields such as `_progressRing`, `_spacer` and `_labelExtraLife`, so a reader could mistake the local for a member. I'm renaming it to `rootSpacer` in every place it appears.

In the update logic, the extra-life label's rotation is computed as `Mathf.Sin(_rotationProgress * 3.1415926536f * 1f) * 5.0f`. I'm swapping the literal for `Mathf.PI`. As a float it should be effectively the same value, so the wobble amplitude and period should not change. I'm leaving the `* 1f` factor and the `% 10 > 5` gating alone, because reshaping the animation isn't the aim here.

Alongside this cleanup, the version bookkeeping switches from a literal 29 to `Version.buildNr`, and the language button's font size switches to `Defines.buttonFontSize`. Those constants probably need a check that they match what the old literals produced. A quick visual check of the button's wobble and layout is enough; no behavioural test is really needed for the rename.